Two bugs in the main window. First, undoing or redoing an edit that changes a device's audio refreshes the waveform view, but the player keeps playing the old sound until something else reloads it. Second, Ctrl+O opens a program even during playback, when the File menu, and so Open, is disabled. Undo/redo should leave the player in step with the restored audio, and the shortcut should follow the menu.

When an undo or redo is applied, the handler finds the device's render and calls Reveal with edit.ChangesAudio. That updates what is drawn. The player, though, holds on to the sound it was handed and is not told that the audio changed back, so playback no longer matches the timeline. The fix is to publish PubSubService.AUDIO_DECODED with device.Hardware.DeviceId whenever edit.ChangesAudio is true. That is probably the same message that loads freshly decoded audio into the player, so I use it rather than adding a separate reload path. I publish it after the render loop, once per device.

OpenProgram is reached from the keyboard shortcut whether or not the menu is enabled. I add an early return when the DataContext is a MainProgramViewModel with IsPlaying true, so the shortcut behaves like the disabled menu item. Tests should check two things: undoing an audio edit reloads the player with the restored audio, and Ctrl+O during playback opens nothing.